Removing an LDAP trustee's security through Trustee.DeleteSecurity should leave nothing of it behind. The account should drop out of the secured-accounts list, and any audit reasons recorded for it should go too. If stale reasons outlive the security record, a later re-secured account or an audit review can pick up rules nobody meant to keep.

The LDAP trustee test already secures jane, grants her Print, and checks that she appears in Trustee.EnumSecuredLdapAccounts. It then covers her attributes and the grant/deny log-on lists. It never checks what Trustee.DeleteSecurity clears. The risk I want to cover is that per-trustee records held elsewhere survive the deletion. Audit reasons are the likely case, because they are created through Auditing and keyed by the trustee, not stored on TrusteeInfo itself. If DeleteSecurity only drops the security entry, those reasons hang around as orphans. The server-side delete probably needs to remove dependent audit-reason rows in the same operation. I still need to check how that side handles it.

In the test, I create an audit reason for jane with AuditEventType.PrintDocument right after her info is saved. That way the reason exists while she is secured. At the end I call DeleteSecurity and assert two things: the secured-accounts list is empty, and Auditing.GetAuditReasons for jane and PrintDocument is empty. The test file needs the Obnevio.RepositoryAccess.Audit namespace imported for that.